The explosive barrel and the cover crate in the scene builder each assemble a breakable metal prop by hand, and the two copies are almost line-for-line the same. Only the name, box size, health and a few per-prop settings differ. Any fix to how breakable props are wired up, such as the damage listener or the visual child objects, has to be made twice and can drift between the two. I want the shared setup written once, so both props are built the same way and more breakable props can be added cheaply. The barrel and crate should behave exactly as they do now.

Today `Barrel` and `CoverCrate` each create a GameObject under the parent, tag it "Barrel", and set its local position. Each adds a `BoxCollider` whose center is raised so the box sits on the floor, and a `LivingForm` with metal material, zero shields and enemy group 1. Each adds a `DestructableObject` linked to that shell, with "Fx", "Model" and a disabled "Wreck" child, and hooks `takeDamage_Event` to `TakenDamage`. After that they differ. The barrel goes on the "AttackableNPC" layer and gets a blast area with a doubled NPC multiplier and a loot shift of 2. The crate turns off `isExplosion`, gets a loot shift of 1.5, and has a cover or hideout navigation point.

The duplication is the whole problem. The common block only varies by name, position, collider size and health. Looking at the collider centers, both are simply half the height: 1 for a height of 2, and 0.75 for a height of 1.5. So I can take a size vector and derive the center as `size.y / 2` without changing either prop.

I'll pull the common block into a static helper that returns the `DestructableObject`. Each caller then reads `.gameObject` from it when it needs the object, for the layer or for parenting the cover point. Another option is for the helper to return the GameObject, but then both callers would immediately call `GetComponent` to get the component they configure most, so returning the component is the better choice. I also considered a fuller parameter set, with explosion flag, loot shift and layer, and decided against it. Those are exactly the parts that differ, and leaving them at the call sites keeps the helper small and the per-prop intent easy to read. The tag stays "Barrel" for both, as it is now. I'll write the doc comment to say it is a metal body tagged Barrel standing on the floor, since that tag is clearly used for more than literal barrels.

One ordering detail is worth checking. In the current code the barrel adds its damage listener last, after setting up the explosion area. Moving the `AddListener` call into the helper means it runs before the barrel's blast and loot settings. The listener only fires when damage is taken at runtime, and everything else is set synchronously during the build, so the order should not matter. The crate likewise set `isExplosion = false` after some of the shared fields, and that field is independent of the others. The barrel's layer is now set after the components are added rather than before. That probably does not matter at build time, but it is worth a glance if any added component reads the layer in `Awake`.

No other code changes are needed. Both helpers are private static in the same class, and the call sites keep the same signatures.

A test, or a quick check in the editor, should confirm that each prop's final state matches what it had before. For the barrel that means name, tag "Barrel", layer AttackableNPC, a collider with center (0,1,0) and size (1,2,1), health 20, metal material, Fx, Model and inactive Wreck children, and a working blast and loot shift. For the crate it means a collider with center (0,0.75,0) and size 1.5, health 60, no explosion, loot shift 1.5, and a cover point at z=1. Shooting either prop should still trigger `TakenDamage` and break it.